When a run restarts, the player icon keeps the size it grew to during breakthroughs and may keep the wrong image. Other game code also cannot easily reach the icon or find out which skin animator bool goes with the current level. Restarting should give a clean icon.

Today `ChangeImageBreakthrough` multiplies the icon's scale by 1.2 at levels 2, 4, 6 and 8. Nothing ever sets the scale back, so it carries over into the next run. It also switches on `playerStats.Level`. Other code reads `playerStats.playerLevel`, and `GameManager.playerLevel` forwards to it, so I read the same field here. `Level` probably no longer exists and needs a check. I add a `Restart` that sets `localScale` back to `Vector3.one` and calls `ChangeImage(playerStats.playerLevel)`. I do not undo the breakthrough multiplications, because an exact reset is cleaner. The caller has to reset the level in `playerStats` before calling `Restart`, or the old image comes back.

I assign `Instance` in `Awake`, as `GameManager` and `HealthBarShake` do, so other objects can use it from their `Start` no matter what order scripts run in. `AnimNameCurrentIcon` returns "Icon" plus `playerLevel / 2`. The integer division pairs levels, so 0 and 1 both give "Icon0". Tests should check that the scale is one after breakthroughs followed by `Restart`, and that the bool name is right for paired levels.